On the redundant stock screen, changing the red level (the rgRedLevels radio group) rebuilds the group list, but the item detail can keep showing items from the group picked under the old level. The first group of the new list also appears selected, yet clicking it may not list its items. After a level change the detail should be empty, and a click on any group, including the first, should list that group's items.

The current test only sets rgRedLevels.SelectedIndex, reads the group names bound to bsGroups, and checks which groups appear and that they are sorted. It never looks at bsReportItemDetail, so stale detail and dead clicks go unnoticed. My guess is that the detail list is refreshed when the focused row changes. After the groups are rebound, row 0 is probably already focused, so clicking it changes nothing and no refresh fires, while the previous group's items stay in the detail. I still need to check how the control wires this up. The likely fix is to clear the detail whenever the level changes and to load it when a row is clicked, instead of relying only on a focus change.

To pin the behaviour down, the test should first pick RSTEST under level 0 with a real click, then switch to level 1. It should assert that the detail is empty, that the class-three list contains RSBAGS and not RSTEST, and that clicking row 0 lists items whose InvGroup all equal that first group. Setting FocusedRowHandle directly would hide the bug, so the test drives mouse clicks through the shared row-click helper. The wishlist test moves to clicks as well. Afterwards I switch back to level 0 so the existing RSBAGS focus checks still use the level-0 ordering.